The comanda configuration validator should also validate the additional products attached to the configuration, not only the configuration's own fields. Today bad additional products can be saved unchecked. The persistence test that builds ServicoConfiguracaoComanda directly must keep compiling and running.

In this persistence test I build ServicoConfiguracaoComanda by hand, passing a ConfiguracaoComandaEntityValidator made with its parameterless constructor and the Entity Framework repository. The test then calls AtualizarNumeracaoComanda(42, data) and commits. Once the configuration validator takes a ProdutoAdicionalComandaEntityValidator to check each additional product, that parameterless call no longer matches. The test has to supply the child validator itself, which means adding the using for Dominio.Cadastro.Comanda.ProdutoAdicional.Validators.

I'm injecting the product validator rather than having the configuration validator create it internally. That keeps it in line with how the services already receive their validators, so composition stays at the call sites. The cost is that every place that builds ServicoConfiguracaoComanda or ConfiguracaoComandaEntityValidator needs the same update. That probably includes the screens or DI setup and the new cadastro persistence tests, and those still need a look. This test only pins down that numbering still persists. Whether invalid additional products are rejected belongs in a separate test.